In the slide editor, inserting an image or exporting to a non-PDF format lets raw file errors escape. Examples are a picked image that cannot be read, or a save target that is locked or not writable. Nothing tells the user what happened. These failures should instead appear as a clear error message with the reason, and the workspace should stay usable afterwards. The spreadsheet's export should behave the same way.

Today the image-insert handler calls File.ReadAllBytes on the first chosen path with no guard. The export path calls PresentationIO.Save directly whenever the target's extension isn't ".pdf". Both run inside async UI handlers, so an IOException or UnauthorizedAccessException escapes unhandled. At best the user gets no feedback; at worst the app goes down.

I'll wrap each call in a try/catch and report the failure with MacDialogHelper.ShowMessageAsync. The dialog uses the "JalraTia PowerPoint" title, an error icon, and "読み込みエラー" or "保存エラー" followed by ex.Message, and then I return. That return matters. For the image, it stops us building a SlideShapeModel from bytes that were never read. For the export, it keeps the "エクスポート完了" status text from showing after a failed save. Catching the broad Exception is deliberate here, since the goal is a user-facing report rather than recovery by exception type. The PDF branch is out of scope for this change. The workbook export in the spreadsheet window gets the same treatment. A test should make the read or save throw and check three things: an error dialog appears, no shape is added, and the status text stays unchanged.